Changing the SFX volume while sounds are playing wipes out their per-sound volume. A clip played at a reduced or boosted multiplier gets snapped to the plain SFX volume. Adjusting the slider should rescale currently playing effects and keep each one's relative loudness.

PlaySFX sets each source's volume to Mathf.Clamp01(sfxVolume * volumeMultiplier). But the setter that updates sfxVolume loops over sfxSources and assigns s.volume = sfxVolume for every playing source. So the multiplier is lost the moment the user moves the volume. Nothing keeps that multiplier, so the setter can't rebuild the volume. I could try to work backward from s.volume divided by the old sfxVolume. That fails when the old volume was 0, and also once Clamp01 has capped a boosted value.

Instead I'll keep a dictionary from AudioSource to the multiplier it was last played with, written in PlaySFX, and reuse the same clamped formula in the setter. Reusing a source overwrites its entry, so the map stays bounded by the pool size. Idle sources are still skipped and pick up the current volume when reused. The setter indexes the dictionary directly. That holds only if every path that starts an SFX source goes through PlaySFX. Any other starter, for example a looping or one-shot variant, probably needs a look, or it would throw KeyNotFoundException.

A test should play a clip at multiplier 0.5, change sfxVolume, and check the source's volume is half the new value. It should also check that a multiplier above 1 still clamps to 1.